Calling ToString on a query-view formula fails when the formula has no root element yet, so logging or debugging an empty formula breaks. Separately, operators rendered in bracket form only show their first operand, so two-operand functions display an incomplete, misleading expression text.

Right now ToString builds its text by calling buildFormulaExpression(getRootElement(), formatter) unconditionally. A freshly created formula, or one whose elements have been cleared, probably has a null root element, and buildFormulaExpression likely dereferences it, so ToString blows up. ToString should never throw, so I will guard it there: with a null root the brackets stay empty, and I will not touch buildFormulaExpression itself, which probably has other callers that expect a real element.

In buildFormulaExpression, the branch where hasBracketPresentation() is true writes the alternative name followed by only operands.get(0) in parentheses, which drops the second argument. I will render both operands separated by " ; ". This assumes every operator on that path has at least two operands, and a one-operand bracket operator would now hit operands.get(1) and fail, so I still need to check which operators report bracket presentation. Tests should cover ToString on an empty formula and the text of a two-operand bracketed operator.